Clean up the IP info service code: results from the generic `XmlSerializer.Deserialize<IpInfo>` and `JsonSerializer.Deserialize<TbIpInfo>` calls are cast again to the same type. That adds noise and hides the fact that the calls are already typed. The result should read plainly and behave exactly as before.

In the IP lookup handler the reply string goes through `JsonSerializer.NullToEmpty` and is then read with `XmlSerializer.Deserialize<IpInfo>(result)`, with the result cast to `(IpInfo)`. In the `ReturnType.MODEL` branch, `JsonSerializer.Deserialize<TbIpInfo>(result)` is likewise cast to `(TbIpInfo)`. Both calls are generic, so they probably already return the requested type, and the casts do nothing. I should confirm the return types of those helpers before I drop the casts, because a helper that returns `object` would stop compiling without them.

I'm only removing the casts. The null checks that follow, such as `tbIpInfo == null`, should keep working, because a reference cast of null is still null. The unreadable-reply path that only logs to the backend stays as it is. A companion cleanup renames the misspelled constant `Invoive_Extraction_Error_Code` to `INVOICE_EXTRACTION_ERROR_CODE`, which keeps the value "03030001" for case 6. Tests should check that a valid reply still yields populated objects, that malformed input still gives null, and that case 6 returns "03030001".